The Ghi tăng công cụ dụng cụ form (frmGhiTangCCDC) still has its Load and FormClosing handlers named after other forms, frmXuatSuDung and frmCNCT_HH2. This misleads anyone reading or maintaining it. The handlers should carry this form's own name, and the form should behave exactly as before.

The form's Name is "frmGhiTangCCDC", but its load handler is frmXuatSuDung_Load and its closing handler is frmCNCT_HH2_FormClosing. The names were probably carried over from other forms. Anyone reading the code could think these handlers are shared with, or tied to, those forms. I will rename both to follow the Form_Event pattern for this form: frmGhiTangCCDC_Load and frmGhiTangCCDC_FormClosing. The bodies and their summary comments stay untouched.

The designer file wires these handlers by name through this.Load and this.FormClosing. Both subscriptions have to change at the same time, or the build breaks. I also need to search the project for any other reference to the old names, in case a sibling form defines the same names. The change is name-only, so a test only needs to show that opening the form still runs the load logic. Closing while in Add, Edit or Copy should still bring up the save prompt.